The DX11 scene node builds its input layouts, instanced and non-instanced, once from the first object of the first scene it draws. It keeps reusing them for every later scene and parent, and even after a reload. When a different scene with different geometry is drawn, the stale layout no longer matches and rendering breaks. Layouts should follow whichever scene is currently being drawn.

Right now both `instancelayout` and `layout` are built only when they are null. For the instanced path that means setting `scene.TransformBuffer.Geometry` to the first render object's geometry and calling `ValidateLayout` against pass 0's signature. For the plain path it means calling `ValidateLayout` on that geometry directly. After that first build nothing ever invalidates them. A second scene, or a reloaded one that comes in as a new `DX11RenderScene` object, keeps the old layout, even though its vertex format may differ.

I'll record which scene each layout was built for in two new fields, one per layout. I'll rebuild whenever the current scene differs from the recorded one. Before rebuilding I dispose the old `InputLayout` and set it to null, so nothing leaks and `ValidateLayout` starts fresh. Comparison is by reference, so a reload only counts as a change if it yields a new scene object; that probably holds but needs a look. Nodes that switch back and forth between scenes each frame will rebuild every time, which is a cost I accept. A key limit is that the layout still comes from object 0 of group 0 and from pass 0, and a change of shader with the same scene won't trigger a rebuild. A test should draw two scenes with different vertex formats in turn and confirm each gets a matching layout, with the old one disposed.